The options dialog code is hard to follow. Its locals have meaningless names like str, str1 … str5 and num, even though they hold specific registry values: the start topic, the status filter, the "last used" flag, and the window position and size. It also has pointless temporaries and casts. Anyone checking how settings are saved and loaded has to trace each variable by hand.

I want this code readable, with names that say what each value is. What the dialog reads from and writes to the registry must stay exactly the same, so existing user settings keep working.

The dialog's settings code works, but it reads as if nobody chose the names. PopulateCombo reads three values under the "Menu użytkownika" subkey into str1, str2 and str3, and the key name itself sits in str. Zapisz builds the same values into str1 and str2 before saving them. The window-size routine splits the chosen size text around "x" using num, str2 and str3. You can only tell what each variable means by tracing back to the FunReg call that fills it. That is where mistakes creep in, for example swapping which prefix ("tm" or "st") belongs to which combo box.

My plan is to rename the locals after what they hold: keyname, start, filtr, ostatnie, x, y, szerokosc, wysokosc, and ind_x for the index of "x". I also want to drop temporaries that add nothing. These include the ComboBox alias of cmb_temat, the str4 and str5 substrings passed straight to ComboBoxSetValue, the Point copy of owner.Location, and the single-use str3 holding "Widok". In PopulateCmbOrder, arrayLists becomes list.

I considered leaving the names alone and adding comments, but the comments already in place explain the intent. It is the variable names that make them hard to match to the code. A larger restructuring, such as pulling the registry keys into a settings class, would touch callers and the read side too. That goes beyond what I want here.

The rule for every edit is that behaviour stays identical, so I am checking each simplification for equivalence. Comparing selectedItem.Value against a plain 0 instead of (long)0 promotes the same way. "tm" + value is the same as string.Concat. For the "0"/"1" flags, Convert.ToInt16(flag).ToString() produces the same text as wrapping the short in Convert.ToString. Reading owner.Location.X and owner.Location.Y directly gives the same numbers as going through a copied Point. The conditions themselves stay character for character the same: the Length > 0 checks paired with Substring(0, 2), the ind_x > 0 test, and the null check on the status selection. The registry key and value names also stay as they are, including "Okno start szerkosc" with its spelling. Renaming that key would orphan stored settings.

The same pass covers a few other files. The error form's load handler becomes frmError_Load, and the task-properties dialog's becomes dlgWlasZadan_Load, to match its existing dlgWlasZadan_Shown. In both cases the Load += subscription in the designer code has to change with the method name, or the project will not compile. There I also use Application.ProductName without the namespace prefix, and drop the redundant ToString on StackTrace. I remove locals that are declared but never used: krgb in both grid loaders, and s_styl in the status styling routine. Whether the styling routine relied on reading that cell for anything else still needs a quick look, but the style is taken from lit_styl.

There is no new behaviour to test, so the useful check is a round trip. With a topic and a status selected, saving should write Start as "tm" followed by the topic id, and Filtr as "st" followed by the status id. "Ustaw ostatnie" and the tray and status-line flags should be "0" or "1", and Start and Filtr should be empty strings when no valid selection exists. Reopening the dialog should restore both combo boxes and the checkbox. For the window size, choosing "1024x768px" should store "1024" and "768". A choice with no "x" should store "0" for both, and position should be "0" unless cbOknoPolozenie is checked.